The module startup, shutdown and callback-cleanup code in Module1 is hard to follow because most of its static state and helpers have short, meaningless names such as tn, te, tq, xj, axv, bwg or bmw. Anyone debugging appdomain unload, the exit lists or the native event-callback destructors has to reverse-engineer each name from how it is used. I want every one of these fields and helpers to carry a name that states its role. Behaviour must not change, and all callers in the other Module1 partial files must keep compiling and working.

Module1 holds the runtime's startup and teardown state as statics. There are five booleans (tn, tp, ty, to, sz), four ints (te, su, tq, xk), four progress states (sx, tc, th, tk), and a facet list pointer vu. There is also a GCHandle pointer xj, and a process-wide exit list in xh and xi with its size in xg. Next to them are helpers like axv, axh, axy, axd, axe, bwd, bwf, bwg, bwl, bwn, bwo, azb, azi, azj and azk. A long run of callback destructors, bcx through bsx, each frees the handles its native dispatcher holds. The code works, but none of these names says what it does.

The meaning has to come from use. axv runs the load steps, arms te and sets to to true. GetIsInitialized returns to, and axy clears it. OnAppDomainExit checks te, exchanges su and decrements tq. RunExitCallbacks clears tn and tp, and uses ty to decide whether to call _cexit. Several helpers in the other partial files already have readable names, such as ResetExitArmed, ResetExitHandled, ClearProgressPending and ResetHostProgress. Those names already tell me what te, su, sz and the progress states mean, so I reuse them: ExitArmed, ExitHandled, ProgressPending, HostProgress and so on. tq becomes ReferenceCount. to becomes IsInitialized. The GCHandle trio becomes AllocSyncHandle, GetSyncTarget and FreeSyncHandle around SyncHandle. xk is never used in anything I am touching, so LockDepth is probably right but still needs a look.

For the process exit list I could invent fresh names. The code already has a convention, though: __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. xh, xi and xg are the default-domain counterparts fed by _initatexit_m and drained by _exit_callback. So they become __onexitbegin_m, __onexitend_m and __exit_list_size_m, and the two lists read as a matched pair. I also considered adding comments, or keeping the old names as forwarding wrappers. Everything here is internal to one partial class, though, so a straight rename is cleaner and leaves nothing stale behind.

The destructor names follow the pattern already used by DestructTextCaptionCallback, DestructPlayerErrorCallback and the rest. I have to watch for collisions. DestructTextCaptionCallback already exists for the VLAVIPlayer caption event, so the VLDSVideoPlayer one needs a different name, DestructTextCaptionEventCallback. The same goes for the two event-handler callbacks: they get distinct names even though both call overloads of FreeEventHandlerHandle. Because Module1 spans many files, I must check that no new name already exists as a member somewhere else in the class.

Callers have to change too. ShouldCleanupRuntime uses axd, axe, tn and tp. OnDefaultAppDomainLoadFailed calls axh, and OnUnloadEventRegistrationFailed calls bwg. The unload paths use axy and bwf. The Release wrappers call bmw, bna, bne, bos and bow, and ReleaseHandle calls bsx. While I am there, sibling helpers with vague suffixes, like ReleaseEventHandlerCallback2, ResolveImageDisplayFunction2 and ResolveVclPlayerFunctionAlt, probably deserve the same treatment. I also need to check that nothing reaches these members by name through reflection or strings, because the compiler would not catch that.

Since the behaviour is meant to stay identical, the main check is that the project still builds and the load and unload paths still run. A test should load the module and confirm that GetIsInitialized reports true. It should then raise the domain-unload path and confirm the exit list runs and IsInitialized is cleared once the last reference drops. Finally it should create and release at least one callback of each kind and confirm its handles are freed exactly once.